A spawned newspaper can only be paged through. The player has no way to pass or reject it, so the stats never move, no money is earned, and the stack never frees up for the next paper. The game loop is stuck at the first paper.

In the newspaper prefab setup, `Game` builds a "Newspaper" object holding a `Newspaper` component, three pages, and Prev/Next buttons wired to `PrevPage`/`NextPage`. That prefab is then stored on the stack as `newspaperPrefab`. Nothing on it decides the paper's fate. I'm adding a `PaperProcessing` component next to `Newspaper` on the same object. It finds the stat tracker and the stack, and it reads `paperAlignment`. Passing a "gov" paper lowers suspicion, but never below 0. Passing a "reb" paper raises `rebProg` and suspicion. Either choice adds 5 to `moneyVal`, counts the paper as processed, clears `hasPaper` and destroys the paper. I keep this out of `Newspaper` so that paging and judging stay separate. It lives on the prefab because `Start` runs on each clone.

The buttons must be named "PassButton" and "RejectButton" so they can be clicked, and they go through the same `AddButton` helper. The test should run many papers, alternating pass and reject. After each one it checks the exact stat deltas for that paper's own alignment, the processed count, that no `Newspaper` remains, and that `hasPaper` is false. It also makes sure both alignments actually occur during the run.